The standard client has no way to see which cached statements cost the most on an instance, or to drill into one of them. Users want a Query Plan Stats view under each server, listing cached statements by cost, where double-clicking a row opens that statement's statistics and its full batch. This is needed for tuning.

Today the server tree offers Databases, Sessions and Waits, and nothing that reads the plan cache. I plan an ActiveQueriesView built on BaseSqlView that runs an embedded QueryPlanStats query and binds the result to a grid. It gets its own node under the server. A double-click opens a details dialog keyed by the row's sql_handle, which runs a QueryDetails query with the handle as a varbinary parameter. I keep the dialog's server read in a static Read method so it can be exercised without opening a form. If the statement has left the cache, Read returns null, and the dialog then says so in the batch box. Row parsing also needs a DateTime helper for the timestamps.

The test runs a uniquely commented probe twice, each time on a fresh connection, then picks its row out of QueryPlanStats by exact text. It pins the execution count at 2 and the total logical reads at 2. It then feeds the entry's handle to Read and checks the count, the database "master" and the batch text.